The monitoring attributes on function blocks and I/O objects name the same PLC data type in inconsistent ways: Boolean, Bool, TypeINT, or no type at all. Monitored values should be tagged with one consistent type vocabulary, so that every monitored point is read correctly and declared the same way.

In this file the Done field and the Done property both carry MonitorableField and MonitorableValue attributes that tag the value as TypeClass.Boolean. Related blocks tag the same kind of value as TypeClass.Bool. One message block leaves Error and Done with no type, and it marks ErrorCode with TypeClass.TypeINT. The TypeClass members are being unified to PLC-style names such as BOOL and INT, so the old member names, and the untyped attributes, need to follow.

Here I switch both Done attributes to TypeClass.BOOL together. The comment elsewhere notes that a field and its value must agree on name, extension and type. If only one were updated, that pairing would break. The other function blocks and the digital input need the same edit. Untyped Error and Done get an explicit BOOL, and ErrorCode moves to INT. Anything else still using the old member names needs a look. A test should confirm that each field/value attribute pair reports the same TypeClass, and that Done resolves to BOOL.